Two character paths in the character service misbehave when something is missing. Say an account has a stored NFT character, but that character has no current lend record and no enabled static data. Fetching it should be refused with SR_DataOrServiceError. It must not be played on null data. Adding a skin to a stored NFT whose ownership the API cannot determine should fail with SR_CheckCharacterOwnerFailed. It must not crash on a missing status. Both cases should end in a clean, documented error code, and tests should lock this behaviour in.

Today FreeCharacterToCharacterData returns null when a character's static data is missing or disabled. Its own comment says callers pass that null straight on to NftDataValidityCheck. That check takes the nftData argument and goes on to CheckNftOwnershipStatus without ever looking at whether nftData is null. So a stored NFT that has lost both its lend record and its static data gets through the validity check with nothing to validate. The other problem is in CreateIfNotExists, in the branch that uses a caller-given allowedStatuses set. A comment there already admits the ownership status is not null-checked. If the API call fails, or returns an undefined value, the code reaches ownershipStatus!.Value and throws.

I want to fix both where the bad value is first used, not in every caller. In NftDataValidityCheck I'll return SR_DataOrServiceError as soon as nftData is null, before the ownership call. That covers every caller that hands it the null from FreeCharacterToCharacterData, and it saves a useless API call. The comment in FreeCharacterToCharacterData then needs to say that the validity check turns the null into an error. In CreateIfNotExists I'll return SR_CheckCharacterOwnerFailed when ownershipStatus is null. This mirrors the existing comment in NftDataValidityCheck: a null status means the check failed, not "not affiliated". The new check goes after the existing CRCHAMPS-d0265d- prefix test, so that special case still wins. The stale comment about the missing null check comes out.

For tests, I'll extend the existing selection test in CharacterTests. After the current assertions, it deletes the CharactersDatas row for w.Nft. Then GetCharacter for the owner on w.Nft.Id should come back with SR_DataOrServiceError. For the skins test, I'll seed a skin "Red" for a character type NFT_Ghost. The test then adds a stored NFT_Ghost account character with IsNft set. The API probably can't report ownership for that made-up ID, so AddCharacterSkin should return SR_CheckCharacterOwnerFailed.

I still need to confirm that AddCharacterSkin really reaches CreateIfNotExists through the caller-given-set branch. I also want to check that the test's ownership client gives null for an unknown ID rather than some status, or the second assertion won't hit the new path.